When a byte-array parameter such as an address is typed again unchanged, the view still marks it as changed and raises a change notification. Re-entering identical content should count as no change, so the field is not flagged and nothing spurious is listed for writing.

The Parameter setter and SetValue both decide whether a value changed by calling object.Equals on the old and new value. That works for boxed numbers and strings. A byte array, though, compares by reference. When a parser turns the same text into a new byte[], the contents match but the arrays are different objects. So Equals returns false, the setter calls SetValue with COLOR_CHANGED, and PropertyChanged fires for Parameter.

I'll add one private static comparison helper and use it in both places. When both operands are arrays it uses StructuralComparisons.StructuralEqualityComparer, and otherwise it falls back to Equals. That keeps scalars, null and DBNull behaving exactly as before. I'm putting the check in this class rather than in every parser, because both places that decide "changed" live here. A test should show that assigning an equal but distinct byte[] leaves BackColor alone and raises no notification, while different content still does.